The test code contains two identical copies of the recursive helper that walks a control tree and collects controls of a given type: one in this test class, one in ProgramTests. Keep a single copy so the two cannot drift apart and future tests reuse one shared routine.

This test class has a private static Find<T>. It walks parent.Controls recursively and yields every control of type T, including nested ones. Rows uses it to collect DataInputContainerControl instances under _detail, and Links uses it to collect the Text of each AddElementButton. ProgramTests has the same helper as a private static method. The two copies exist only because neither class can see the other's.

I'd rather not add a new shared utility class for one method. Instead I'll widen ProgramTests.Find<T> from private to internal, delete the local copy, and have Rows and Links call ProgramTests.Find. Internal is enough because both classes are probably in the same assembly; sharing the Lorvivo.XmlDataEntry.Tests namespace does not matter for internal access. The traversal order and the type filter stay exactly as they are, so what Rows and Links return should not change. No new test is needed. The existing tests that use Rows and Links should keep passing, and that shows the shared helper behaves the same.